When the phone-control module starts and the sign-in is refused, the init callback fires more than once and with mixed results: first false from the failure handler, then again from the one-second fallback check, even though the phone link does come up. If sign-in succeeds after that one-second mark, the SDK is initialised and the callback runs a second time. With no server response at all, the failure path initialises the module but never reports back. Callers should get exactly one callback per start, carrying the real outcome of bringing up the phone link, whatever happens with sign-in.

Right now three places can start the module: the login success handler, the login failure handler, and the CheckLogin coroutine that waits one second and runs only if _loginData is still null. Nothing ties them together. A refused sign-in leaves _loginData null, so OnloginFaild calls InitSdk (and invokes _initCallback with false when a response exists), and then CheckLogin runs InitSdk again, probably reporting through the callback too. A slow success is just as bad: CheckLogin has already run, and OnloginSuccess initialises and reports a second time. The failure path also reports false when the link itself came up fine, and says nothing when there is no response.

I want a single "already initialised" flag, reset where Init starts the sign-in and checked then set by each of the three paths before calling InitSdk. The first one to get there does the work and reports, and the others return. OnloginSuccess still stores _loginData before the check, so a late success keeps the login data without re-initialising. CheckLogin keeps its _loginData null test and also checks the flag. OnloginFaild stops invoking the callback with false inside the response branch. After InitSdk and SetPPTInfoWnd it invokes the callback with the actual success value, so the no-response case is covered as well. I considered cancelling the coroutine from the callbacks, but a flag also handles callbacks that arrive after the check, and it keeps every path the same.

A test should have the sign-in peer answer 401. It should drive frames until the callback fires, then keep running frames past the one-second fallback, and assert the collected results are exactly one true. That pins both the single report and the corrected value. It should call UnInit afterwards so the singleton doesn't leak into other tests.